The pass-select panel is hard to read because its locals carry names that say nothing: numbered gift data and panel variables, a bare `num` that means different things in different methods, `component`, `transform`, `d`, numbered `current` and enumerator variables, and a `PassDataHandle` local misleadingly called `curGamePass`. Anyone tracing the gift popups, level unlocking, pass clicks or role selection has to keep decoding them. I want each local in this panel to say what it holds, matching the renaming under way in the other UI panels, with no change in behaviour.

Today the panel works, but its locals read like placeholders. In the gift popup flow the first gift's data and panel are `tDGiftPanelData` and `tDGiftPanel3`. Inside the confirm and cancel delegates, the second gift's data and panel are `tDGiftPanelData2`/`tDGiftPanel` in one and `tDGiftPanelData3`/`tDGiftPanel2` in the other. The numbering follows no order a reader can see. The fallback branch then adds a fourth pair. It is unclear why the names took this form, but they hide the fact that there is just a first gift, a second gift offered from either callback, and a single gift when the chain is not used.

The same problem repeats in other places. In the level-marker code, `num` starts as `passData.curUnlockPass` and may be replaced by the first `PassInfo` key whose value is 0. So it is really the pass treated as unlocked, and I'll call it `unlockedPass`. In `OnPassItemsClick`, `num` is the clicked item's `passId`, or -1, so it becomes `clickedPassId`. In the same method, a `PassDataHandle` is named `curGamePass` and then has its own `curGamePass` field set. `curGamePass.curGamePass = num` is confusing to read, so that local becomes `passData`, matching the name the marker code already uses. In the role item code, both the click handler and `UIRefresh` parse the object's name into `num`. That value is the role ID, so it becomes `roleID`. The remaining renames are `component` to `canvas`, `transform` to `roleIcons` (which also stops it looking like the inherited `transform`), `d` to `getPropPanel`, and the reward loop variables to `reward` and `rewardEnumerator`.

I'm doing this as local renames only. I'm not pulling the two identical second-gift delegates into one helper. The other panels in this cleanup could suggest that, since the role panel names its local functions `ShowSecondGiftOnConfirm` and `ShowSecondGiftOnCancel`. But this class builds anonymous delegates inline, and merging them would change structure beyond a readability pass. Giving both delegates the same `secondGiftData`/`secondGiftPanel` names is fine, because each lambda body is its own scope. The same goes for the two sibling `foreach` loops and the `while` body all using `reward`.

The scoping still needs care. C# rejects a nested local that shadows one in an enclosing scope. So in each method I have to check that `passData`, `reward`, `canvas`, `giftData` and the rest don't clash with another local further up. That matters most for the reward-building method, where an earlier loop above the two-star loop still needs a look. `reward` must not collide with anything in an enclosing block. Comments that mention the old names also need updating. The note after the click loop says num and onItem may still be -1 and null, so it should refer to `clickedPassId`.

Behaviour must stay identical. That means the same `ContainsKey` guards before each gift popup, the same null checks before `Show`, and the `i == unlockedPass && unlockedPass == 1` condition. `SelectPassItem` must still be passed -1 when nothing matches, and `int.Parse` must still throw on a non-numeric name. `overrideSorting` still gets cleared before `StartGame`. Alignment whitespace on renamed declarations can change freely. Fields and public members stay as they are, so nothing outside the class is affected.

A test here means confirming that nothing moved. The project should compile without shadowing errors. On the pass-select screen, the chained gift popups should still appear from both the confirm and cancel paths of the first gift, and the single gift should still appear otherwise. Clicking an unlocked pass should still set `curGamePass`, and a locked one should do nothing. Role icons should still switch the shown role or open the buy page. The reward row should still list each distinct reward key once.